The logic that lists server accounts for selection is written twice, once for the configured sync account and once for a caller-supplied account, and the two copies have already drifted apart. When no sync account is configured, the parameterless path quietly builds a temporary one from interaction-controller callbacks instead of failing. Several call sites in the same file also appear to pass arguments the current helpers no longer take. Both entry points should behave identically, fetch accounts through the account's normal catch-up download, and fail clearly when there is no sync account.

Right now the parameterless `GetServerAccountsAsync` reads `SyncAccountConfiguration`. If that is null, it builds a fresh `DravaNorAccountConfiguration` from `interactionController` callbacks. It then calls `GetItemsAsync` with positional flags and version 0 to get every envelope, and calls `ObserveServerTime`. It filters through `LogRecoveredEntityState` and `ShouldApplyRecoveredEntityChange`, decrypts, and acknowledges the envelopes itself when nothing decrypted. After that it runs `UpdateAccountsCore` in collect mode and finally calls `Track` on `ChangedItem`s built by parsing each `ConfigurationUID`. The `IEmSyncAccount` overload repeats nearly all of this against the given account's configuration, with small differences such as passing `syncAccount` into `DecryptAsync` and `Track`. Two copies of a fetch, decrypt, acknowledge and track sequence is exactly how they end up acknowledging or tracking different things.

I want one real implementation. The parameterless method should resolve `SyncAccount`, throw `InvalidOperationException` when none is configured, and delegate to the overload. The temporary-account fallback goes away. An account with no configured sync account has nowhere sensible to track or acknowledge against, and failing loudly is better than inventing one. In the overload I keep the null check and the check that `Configuration` is a `DravaNorAccountConfiguration`. For the download itself I ask the account for `DownloadEntityChangesAsync(EntityType.Account, 0, ...)`, which returns items already decrypted. That replaces the hand-rolled envelope fetch, server-time observation, recovered-state filter, decrypt and acknowledge steps. I still need to confirm that the catch-up download covers acknowledgement and server-time observation, because I am dropping the manual `AcknowledgeCollectedIncomingItems` and the `Track` call here. If it doesn't, that belongs inside the download, not back in this method. `SelectNewerIncomingItems` still runs on the result, so only the newest version per account reaches collection.

The collect-mode handling stays the same. The mode is switched to `CollectForSelection` and the list cleared under `accountImportsLock` before `UpdateAccountsCore(newestItems, true)`. The snapshot is taken and the mode reset under that same lock, and the snapshot is now returned straight from inside the lock scope. The `finally` block still resets the mode to `Default` and clears the list, so an exception during collection cannot leave the synchronizer stuck collecting.

The same file has call sites that look out of step with the helpers they call. `TryParse...` is given `preferPayloadVersion`. `SettingsImporter.Import` is called with `source:` where the parameter appears to be `dataSource`. The conflict queue call passes `recordCurrency` and `newerServerVersionKnown`. `UpdateAccountConfiguration` is called with `saveAccount: false`. `QueueImportAccountFromServerDecision` is handed a catch-up conflict where it now probably expects the payload XML. Nothing else changes alongside this, so I'll align these call sites with the existing signatures. I'll reword the comment near `UpdateAccountConfiguration` so it no longer refers to a `saveAccount` flag, while still noting that this step does not persist the account.

One edge case is an unparsable `ConfigurationUID`. It used to produce a null ID for tracking, and it no longer matters here because tracking leaves this method. Another is a pull running concurrently with collection. The lock ordering stays as before, so a pull still cannot add to the returned snapshot.

Tests should pin down several behaviours. The parameterless call with no configured sync account throws `InvalidOperationException`. The overload throws `ArgumentNullException` for null and `InvalidOperationException` for a non-sync account. When the server returns several versions of one account, only the newest is collected. The returned list contains new accounts without importing them. After success or an exception thrown mid-collection, the import mode is back to `Default` and the collected list is empty. Accounts should be collected even when account sync is disabled.